In the nursing record grid, custom columns get renamed to placeholder headers when their Tag shows up anywhere inside the configured header list string. A tag like 501 wrongly matches a configured 5016. Only columns whose tag is actually configured should be renamed.

The loop over dgvList.Columns checks each column's Tag against userHeaderList with a plain string Contains. userHeaderList is a single string of numeric tags, so this is a substring test. Any tag whose digits sit inside a longer configured tag counts as a hit. A column tagged 501 or 16 matches a configured 5016 and gets its header swapped for a temporary name, even though it was never configured.

I could split userHeaderList into tokens and compare each one exactly. But I'm not sure what separator the configuration uses, and splitting would require guessing it. A regex is separator-agnostic: I escape the tag and require that no digit appears directly before or after it, using a negative lookbehind and lookahead on \d. That needs a using for System.Text.RegularExpressions. A test should confirm that 5016 in the list matches tag 5016 but not 501 or 016, and that tags at the start or end of the string still match.